The main window has no way into the restaurant catalogues that the comandero and its pickers read. These are zones and tables, print zones, waiters, complements and modifiers. Under Catálogos > Restaurante, each of these entries should open its maintenance screen inside the main MDI window, the same way the other catalogue menu items already do. Until then, staff cannot set up or maintain the data the comandero depends on from the application itself.

frmPrincipal is an MDI container, and its menu region already wires menu items to child forms. Each handler sets the default form instance's MdiParent to Me, then calls BringToFront and Show. The restaurant menu entries (rmenuRestaurantZonasMesas, rmenuRestaurantMesas, rmenuRestaurantZonasImpresion, rmenuRestaurantMeseros, rmenuRestaurantComplementos, rmenuRestaurantModificadores) need the same wiring. They have no Click handlers, so clicking them does nothing. The menu items are probably declared in the designer and the catalogue forms exist elsewhere; I still need to confirm both.

I'll write one handler per item in the same pattern, placed just before the end of the existing menu region. I won't build a shared helper or a table mapping items to forms. The rest of the file uses explicit per-item handlers, and staying consistent keeps the menu easy to scan. Using the VB default instances means a second click reuses the open form and brings it forward rather than opening a duplicate. That matches how the existing entries behave. There is one edge case. Once a default instance has been closed, VB creates a fresh one on next access, so reopening works and needs no special handling.

Outside this file, the designer must declare these six items WithEvents with exactly these names, or the Handles clauses won't compile. The six forms must also exist. A manual check should confirm that each menu entry opens the matching form as an MDI child, and that clicking it again does not open a second copy.